The image dropdown and the device image controls each carry their own copy of the same image-loading logic. It reads from the loaded ZIP when the file is there, otherwise from disk, then registers the path so the image is saved with the DDF. The two copies should not drift apart.

Today both controls check `zipLoaded` and `hasFileInZip`. When the file is in the ZIP, they open one stream for the `Bitmap` and a second stream to build a `PathElement`. Otherwise they open the file from disk. Either way they build the bitmap, close the stream and call `addPath`. The only differences are the file name, the full path and the folder (`"icons"` or empty). I'm putting this into a single method on the zip utility that takes those three values. That is where the ZIP access already lives, and the `elem` it reports to is probably the same `ElementUtil` the controls used, though I still need to check that.

The device image used to call the one-argument `PathElement(imagePath)` on the disk path and will now pass `""` as the folder. I need to confirm that constructor defaults to an empty folder. Failures still throw to the callers' try/catch blocks. Both controls then drop their `System.IO` using, and the image dropdown also drops its `HelpClass` using. A test should pin down that the ZIP and disk sources each yield a bitmap and register the correct path and folder.